On Vencimentos » Folhas, when I use "Mudar FF" to move employees to another funding source, or "Ajustar Totais" to move an amount between sheets, the database is updated correctly. The sheet list on the Folhas screen still shows the old total afterwards, so I have to leave and reopen the screen to see what the sheet is now worth. That is confusing and leads to wrong decisions. After either action, the Folhas screen's sheet grid should show the updated value for the selected year, month and funding source, with no reopening needed.

Today the two tests for these features build the dialogs on their own. The "Mudar FF" test creates a JRelFuncMudarFF and calls PopulateForm(AnoS, 5, 123). The "Ajustar Totais" test does the same with JAjustarTotaisMudaFF for month 6. Both then check the database: the FF 111 sheet total, the recomputed FF 123 sheet through DaDadosFolhaVencimentos, the Activ190_Valor moved between sheets. None of that involves MenuFolhas, the screen users actually open these dialogs from. So the tests cannot see the reported problem, which is that MenuFolhas's DGDescricaoFolhas still shows the old figure once the dialog has done its work.

The cause is probably that MenuFolhas opens these dialogs from MenuItemMudarFF and MenuItemAjustarTotais and never reloads its sheet grid when they finish. In a web-forms setting like Gizmox the dialog is likely not modal in the blocking sense, so simply reloading after the Show call returns would not help. I still need to look at how MenuFolhas opens them. Most likely it has to reload DGDescricaoFolhas when the dialog closes, or after it confirms. I would rather reuse whatever routine MenuFolhas already calls when the year, month or FF combo changes than write a second loader, so the grid is filled the same way in every case.

Reloading on every close, even after a cancel, is the simplest rule and does no harm, because it just rereads the current state. Refreshing only after a confirmed save would need the dialogs to report back, and that adds coupling for little gain. One edge case worth checking is that the reload keeps the ano, mes and FF the user picked. Another is that the grid might briefly have no rows for the new FF before it is reloaded.

To exercise the real path, the tests should open the dialogs the way a user does. The AbreFolhas helper currently hard-codes cmbFF to 111. I'll give it an optional FF argument that defaults to 111, so existing callers are unaffected and these two tests can open the screen on FF 123. Each test will then call PerformClick on the relevant menu item and take the newest open instance of the dialog type from the open forms. That way the dialog is created exactly as MenuFolhas creates it, instead of through a direct PopulateForm call that might pass different parameters.

Whatever else MenuFolhas needs also has to change. If the dialog is currently created without a reference back to the menu, or without a close handler, I'll wire that up in MenuFolhas itself. The dialogs should not need to know about the menu. The existing database assertions stay as they are, since the persistence logic isn't changing.

The new checks go at the end of each test, after the confirmation step. On the Folhas screen opened for FF 123, row 0 column 2 of DGDescricaoFolhas must read 500.0 after Mudar FF, which matches the recomputed Valor_Iliquido of the FF 123 sheet. After Ajustar Totais it must read 150.0, matching the ValorIliquido stored for FF 123. With those two assertions the stale grid counts as a failure, and they pin that the value shown is the one just persisted, not the figure from before the dialog opened. I need to confirm column index 2 is really the net-value column and that row 0 is the only sheet for that FF in the test data.